The monster-rank section of the custom spawn string only accepts lowercase letters. An uppercase letter such as 'A', which marks an elite, yields a wrong, negative rank value. Uppercase letters should map to the same ranks as their lowercase forms, so that elite entries parse correctly.

In the `a == 2` branch (monster rank), each character is turned into a field with `s2[l] - 'a' + 1`. Reading stops after `mCount` letters, at the end of the string, or at the next digit. Lowercase 'a' gives 1 and 'b' gives 2. An uppercase 'A' gives -31, because uppercase letters sit below lowercase in the character table. The loop still accepts the uppercase letter, since it only stops on digits, so the bad value is stored in `x`.

I'll choose the base per character: subtract 'a' when the character is at least 'a', otherwise subtract 'A'. That keeps lowercase behaviour exactly as it is and makes 'A' map to 1 like 'a'. Where the elite status itself gets recorded probably lives in other code and still needs a look. Tests should cover mixed-case input such as "aA", a count digit right after an uppercase letter, and lowercase-only strings.